When a project is loaded with logging enabled, the log data source is counted as the last data source. As a result, the search source and its match pairs are off by one. Also, the table name is never recorded when a project is set up. Matching with the log on should pair the real search source with the other sources, and the table name should be known from the start.

Right now, after indexing, the code sets dataSourceSearchIndex to projectInfo.DataSourceCount - 1 and pairs every lower index with it. That only holds when the search source is the last one. With useLog set, the log source (named projectName + "Log") probably sits after it. The log then gets treated as the search target, and the real search source gets paired against it like an ordinary source. The fix is to step back one more slot when useLog is true, and to bound the loop by dataSourceSearchIndex so the pairs stop at the search source.

A sibling file has the same block. It also hardcodes the log pair as (1, 2), which should become search index to search index + 1. Here I'll just check whether a log pair is added anywhere else. Separately, the constructor sets _projectName but never sets _tableName; assigning it from projectName there fills that gap. A test should load a table and check that GetMatches returns the expected ids.